When building the report grid data fails, the preview form pops an error box from a background thread and leaves the loading panel spinning, or lets the error escape the form's async loading. Failures should show one error owned by the form, with the loading panel cleared. The TarazAzmayeshi24DT rows for the case without moien should also actually be produced.

The async void loader awaits Task.Run(() => GetGridDtos()). Inside the data-building code, a catch calls XtraMessageBox.Show with no owner, and that code runs on the thread-pool thread. So the dialog is not tied to the form, and the loading panel shown in Load stays visible. Any exception that escapes that inner catch surfaces after the await inside an async void method, so the caller does not observe it. I will make the inner catch simply rethrow, which leaves the background code free of UI work. The loader then wraps the await in try/catch. There it calls gridView1.HideLoadingPanel, shows the message with this as owner, and returns before any binding happens. Reporting in one place on the UI thread beats marshalling a dialog from the worker.

While in that method I noticed that the if (myWithMoien == false) block sits inside the closing brace of the block before it. It is probably nested under a branch where it can never run. I will move that brace so the check runs on its own after that block, within the same case, before break. Tests should check that a throwing data source hides the panel and shows exactly one error. They should also check that with myWithMoien false the TarazAzmayeshi24DT loop runs.